The BINEX decoder's record-scanning and epoch-building code no longer builds against the rest of the decoder and the shared observation model. It imports namespaces the project does not provide. It also uses names for the buffer length, the parse position, the pending-record list, the per-system satellite lists, the output epoch list and some temporary buffers that do not match what the rest of the class uses. I want this part to compile and keep decoding exactly as before: scan for 0xE2 records, compact the buffer, and turn each decoded record into one GPS/GLONASS/BeiDou epoch without emitting any epoch twice.

This part of `BinexDecoder` does two things. First it walks the receive buffer from the last parse position. It looks for the frame byte 0xE2 followed by record ID 0x01 or 0x7F, with at least 4 bytes remaining. It reads the big-endian length, checks the CRC, and after a good record moves the undecoded tail to the front of `_data` and resets the parse position to 0. Second, it turns every pending decoded record into a `GPSData.EpochObserv`. It fills per-system lists of `GpsObsev`, `GlonassObsev` and `CmpObsev`, copies them into the epoch's arrays, appends the epoch to the output list and clears the lists after each epoch. The problem is not this logic. The file refers to `_recordEnd`, `_dataLength`, `_binexRecords`, `_gpsObsList`, `_gloObsList`, `_cmpObsList`, `_epochList` and three `_bufferList` fields that the rest of the class probably does not declare under those names. It also imports `CMathAligorithm` and `PostProcess`, which do not resolve.

The names the decoder state probably uses elsewhere are `_parsedlength`, `_buflength`, `_epochdata_list`, `_gpsdata`, `_glodata`, `_cmpdata` and `_epochdatas`. I still need to confirm that against the other partial declarations. I could add the missing fields as aliases or declare a second set. That would leave two copies of the same state, and the one the input path writes would not be the one this loop reads. So I rename every use in this file to the names the rest of the decoder uses, and I change nothing else in the logic.

The `using` lines for `GPSData`, `CMathAligorithm` and `PostProcess` can go. Every model type here is already written fully qualified, such as `GPSData.EpochObserv`, `GPSData.Channel` and `GPSData.GpsObsev`. The model file that now defines those types puts them in the `GPSData` namespace, and there `GlonassObsev` and `CmpObsev` derive from `GpsObsev`, `GlonassObsev` carries `channel`, and `EpochObserv` exposes `Gps`, `Glo` and `Cmp` with their `obsnum` and arrays. Those match the members this code touches. `using BRANOVO;` stays.

At the end of the conversion the code currently clears `_binexRecords` and three `_bufferList` collections. Only the pending-record list matters for the "no duplicate epochs" guarantee. Clearing it after conversion is what stops the next call from rebuilding the same epochs, so I keep that as `_epochdata_list.Clear()`. The buffer lists are not used anywhere in this code path, so I drop their clears and reword the comment to match. I need to check that nothing else in the class still expects them to be emptied here.

The edge cases all stay as they are, and I only have to make sure the renames do not disturb them. The compaction loop must use `_buflength - _parsedlength` both as its bound and in the subtraction afterwards. The `position--` before the loop's increment has to stay. The GLONASS channel is still read from `obs_block[0]`, so a GLONASS satellite with no blocks would still fail there. The lists are still cleared per epoch and `_bIs_3001Finished` is still set once an epoch is built. Since each per-satellite object is replaced after it is added, renaming the lists must not merge those add-then-new steps.

A test should feed a buffer holding one complete valid record followed by a few bytes of the next. After decoding, the buffer length should equal the leftover byte count, those bytes should sit at the start of `_data`, and the parse position should be 0. It should then check that one epoch lands in `_epochdatas` with the right GPS, GLONASS and BeiDou counts and PRNs, and that the GLONASS channel is set. Finally, a second call with no new data must leave `_epochdatas` unchanged and `_epochdata_list` empty.